The JSON escaping helper only escapes backslash, quote, CR, LF and tab. Any other control character, such as \u0002 in a request amount, goes into the JSON output raw. That output is invalid JSON, and standard parsers reject it. Every control character below 0x20 should come out escaped, so the response parses and the original value reads back unchanged.

The helper currently doubles backslashes first, then escapes the double quote, and turns CR, LF and tab into \r, \n and \t. Every other code point from 0x00 to 0x1f passes through unchanged. JSON forbids unescaped control characters inside strings. So a value like "25\u0002" gives a document that System.Text.Json.JsonDocument.Parse rejects. I'll keep the existing chain so the common characters keep their short escapes and the backslash-first ordering still holds. After it, I'll run a regex over the range [\x00-\x1f] and emit \u followed by the four-digit lowercase hex code. By then CR, LF and tab have already become two-character escapes, so the regex only catches the remaining control characters. The backslashes it adds are never processed again, so nothing is double-escaped. Null input still returns an empty string.

A test should send an amount with \u0002 through the call that produces JSON and parse the result. It should then check that the Amount property reads back as exactly "25\u0002". It should cover both the sync and async paths, like the existing test does.